Character aiming is wrong: the facing direction does not follow the mouse cursor properly, and vertical mouse movement across the ground seems to be ignored or misread. Aim should point from the character toward the cursor's spot on the ground plane, matching how movement works in the world.

DefaultCharacterInput converts game.MouseWorldPosition through projection.ToWorld and then builds the aim target from mouse.X and mouse.Y. Meanwhile the actor's own position is passed as actorWorld.X and actorWorld.Y. The world point returned by ToWorld probably lies on a ground plane where Y is height, so its Y stays more or less constant and the depth axis is Z. Reading Y means moving the mouse up or down the screen barely changes the aim. The fix is to take the cursor's second component from mouse.Z.

The actor side still uses actorWorld.Y. I need to check whether actorWorld's type stores ground depth in Y, which seems to be the case given the existing call, and confirm the two vectors end up in the same plane. A test should place the cursor at several depths and assert that the aim direction follows it, including a cursor directly in front of or behind the actor.